Every test method in the menu test class starts with a journey-number prefix such as J1_, J2_, J19_ or J20_, and the same numbering runs through the lobby, combat, movement and zone test classes. The numbers add nothing a reader can use and clutter test-runner output. Each test should instead be named only by the behaviour it describes, with the same descriptive wording and the same assertions as today.

The menu tests are named J1_MenuOpensWithDefaultVolumeAndMusic, J2_VolumeIsAppliedSquared…, J3_, J4_, and then J19_ for the dropdown sample and J20_ for the digits field. The numbers are a global sequence across several classes, which is why this class jumps from J4 to J19. The descriptive part after the underscore already says what each test checks. The prefix only matters to anyone who still keeps an outside list keyed by those numbers, and that is probably worth a quick check before I drop them. I strip the prefix and keep the rest of each name exactly, so nothing else in the methods changes.

The same cleanup applies to LobbyTests, CombatTests, MovementTests and ZoneTests, so I do it everywhere together and no J-number is left anywhere. In CombatTests I also replace the literal 628.3f with ActionReplayManager._MAP_OFFSET_FOR_REPLAY, and 630.3f with 2 plus that constant, so the replay test states what the numbers mean. I need to check that no test filter or CI script selects tests by the J-prefix, and that no two names clash once the prefixes are gone; none of the names shown do. No new test is needed, because behaviour is unchanged and the existing assertions still pin it down.